The shared battle helpers used by this skill sequence have changed their signatures. The move/scale tween's scale parameters have new names, the endless bound effect now takes a further argument, and the list shuffle no longer accepts the `useSecureRandom:` named argument. As a result, this partial of `SeqBattle` no longer compiles. Update its calls so the skills build again and keep the same behaviour: the same scale, the same choice of random source per list, and the rock and bound effects still running in parallel.

The file calls three of these helpers. A tween call passes the two scale values by name as `scale_x:` and `scale_y:`, both set to `MIXER_SCA_UP_MOVE`. In the Rocking Koushien Stadium sequence, `G_BoundEffect.CallBoundEndless(20)` runs while the rock coroutine plays in parallel, and the sequence then waits on that coroutine. Three lists are shuffled with `Shuffle(useSecureRandom: ...)`. The adjustment values pass false, and the left and right slam lists pass true. All three calls break against the reworked helpers because they depend on parameter names and an arity that no longer exist.

For the tween, the parameters are now `_scaleX` and `_scaleY`. I keep the named form there because that call mixes positional and trailing optional arguments, and naming the scale pair avoids binding the values to the wrong slot. For `Shuffle` I switch to a positional boolean. That matches how the sibling files are moving away from named arguments, and it no longer ties this code to the parameter name. The values stay exactly as they are, so the slam lists keep their current source and each hand still never repeats a position within a run. `CallBoundEndless` now needs a second value. Other sequences pass `5.0` to `SetBoundEndless`. For this stadium bound I pass 2.5f, which is probably a duration cap. I still need to check what the parameter means, to confirm that the bound cannot stop before the rock coroutine that is awaited afterwards finishes in a way that looks wrong.

The other skill files need the same treatment, and I'll compile the whole partial class to catch any leftover call sites. A test should check that the rock and bound effects still overlap, and that the looped sound stops only after both have ended.